The environment setup only wipes the leftover "Retorno" folder under the application path. An "NFE" folder can also be left over from earlier runs, and that stale content carries into the next run. Setup should remove both folders so each run starts clean.

The setup routine in the Ambiente module clears frmRetorno and sets the current directory to App_Path(). It then deletes the "Retorno" folder recursively if it exists, and after that recreates the databases with CriarBanco. An "NFE" folder under the same path is probably also produced by the application, but nothing removes it. Its files therefore survive between runs and could make later work depend on earlier state. The fix is to give the NFE folder the same existence check and recursive delete as Retorno.

Rather than copying the Retorno line, I loop over an inline array of folder names, so a third folder later is a one-word addition. The existence check stays, so a missing folder is not an error. A test should create both folders with files, run setup, and assert that both are gone. It should also run setup with neither folder present and assert that nothing fails.